The report forms reach shared helpers through a namespace alias, `using Report = CalraVia;`, so calls read as `Report.Define.ReportHelper` or `Report.Generic.Util`. Inside the `CalraVia` namespace this is confusing. "Report" looks like a class, and it sits beside the real `Torvoza.Fgs.Agent.Report`. Some forms mix the alias with the full `CalraVia` name. Every reference should use the real namespace so readers can tell the two apart.

In this form the alias shows up in three places. The locale check uses `Report.Define.ReportHelper.Locale`, where "C" switches the wait text to English. The server call passes `Report.Define.ReportHelper.Operator` to `Torvoza.Fgs.Agent.Report.GetRptData`. The error box uses `Report.Define.ReportHelper.Generic_Tip` as its caption. So one statement has both `Report.Define...` (the alias for `CalraVia`) and `Torvoza.Fgs.Agent.Report` (a real type), and that is the confusion. The file already has `using CalraVia.Define;`, so I could shorten these to `ReportHelper.X`. I'll write `CalraVia.Define.ReportHelper` in full instead. It matches what the other forms get, keeps the rewrite mechanical and leaves no doubt about which `ReportHelper` is meant.

Behaviour must not change. The alias and the full name point to the same namespace, so the locale check, the operator passed to the server and the message caption stay the same. The alias has to go from every file that declares it. The same edit applies to forms under `CalraVia.POS` and `CalraVia.Warehouse`, covering `Report.Generic.Util`, `Report.Generic.ReportBusiness` and `Report.Define.ReportEvents`. After that I still need a project-wide search for any `Report.` prefix left behind. The real check is that the project builds. A quick run of a form in both locales, plus one failing query, should confirm the text and captions are unchanged.